On the invoice screen, if the invoice's seller name is not in the sellers list, the picker ends up with nothing selected. The local copy of the invoice is also stored as the upload wrapper rather than as the invoice itself. Server-side save failures show the wrong text in the error alert. All three should behave correctly.

When the sellers load, the page sets `comsaticilar.SelectedIndex` to 0 and then overwrites it with `Items.IndexOf(fat.Baslik.cari.SATICIADI)`. A name that is missing, or spelled slightly differently, returns -1, which clears the selection. Later reads of the picker then probably hit a null item. I will clamp the index with `Math.Max(0, …)` so it falls back to the first seller. The other card screens use the same pattern for their pickers, so the code stays consistent. An explicit `if (index >= 0)` check would do the same job but adds more lines.

In the save path, the same `sonuc` string (the `faturaharaket` wrapper) goes both to the server and to `DependencyService.Get<IBilgi>().KaydetFatura`. The server post to "faturakaydet.ashx" should still send the wrapper, but the local store should receive `fat.toJson()`. I still need to check that whatever reads the stored invoice back expects that bare shape.

When the server answers but reports a failure, the alert shows `p.sonuc`. It should show `_result`, the value the branch just evaluated.

Tests should cover three cases: a seller name that is not in the list leaves index 0 selected, the stored JSON deserializes as an invoice, and a rejected save shows the server's message.